In the QS proxy client, the local stream that reads the temporary base64 file is named as though it were a memory stream. It is actually a FileStream. Rename it so the name says what the object is, and leave the decoding behaviour as it is.

The code writes the node's value to a temp file and opens that file as a FileStream. It wraps the stream in a BASE64DecoderStream and copies the decoded bytes into the page's data file. The local is called base64NonWrappedMemoryStream, which suggests the content sits in memory. It does not: it is read from disk. That name is misleading for anyone deciding whether large payloads are buffered. This is probably part of a wider tidy-up of names around the temp-file approach.

I'll rename it to base64FileStream. That is shorter and accurate. "NonWrapped" already appears in the path variable, so the stream name doesn't need to repeat it. The only other reference is where it is passed to the BASE64DecoderStream constructor, and that has to change too. The using order, file modes and sharing flags stay the same, so the behaviour does not change. No new test is needed beyond the existing decode round-trip still passing.